The project does not build. This file pulls in namespaces that nothing in the project provides, and its mesh export code needs the vertex order of a face reversed to flip its normal, which nothing supplies. The file should compile, with exported faces facing the intended way.

This file imports MarkupConverter, ShortestPathDijkstra and Delaunay_Triangulator. I don't expect any of these to resolve in the project, so I drop the imports. I still need to grep for any type from them that is actually used. Other parts of MeshView are being split into a partial class at the same time. The export routines here probably call a helper that reverses a face's index list, and that helper is missing. So I add a small private InverseOrder that copies the list and reverses the copy. Reversing the caller's list in place would also work, but it would change face data that other code may still read, so I return a new list.

The edge cases are simple. An empty list or a single index comes back unchanged. A triangle {a,b,c} becomes {c,b,a}, which flips its winding. A test should check that the reversed order comes back and that the input list is left as it was. It should also check that the file compiles without the removed imports.